The backend tests repeat themselves: several theories and asserts check behaviour that other cases already pin down, which makes the suite slower to read and maintain. Trim the redundant cases without losing coverage of filter matching, encryption and file splitting.

The filter-matching theory feeds one message through many InlineData rows. For AttachmentContentType it currently checks three things: a case-insensitive _is_ match ("Application/PDF" is true), an is_not miss, and a does_not_contain "image/" that expects true. The last row probably exercises the same does_not_contain comparison that other rows in the theory already cover, only against a different field. So it adds a case without testing anything new about content types. The two content-type rows that stay still prove the field is read and compared ignoring case.

This is part of a wider pruning. Elsewhere a FileTransfer round-trip assert goes, a separate template-reply theory folds into the Outlook queue test, and the two split/join theories merge into one with a base64 flag. I still need to confirm that does_not_contain has a row on some other field. Once it is gone, the theory should keep pinning case-insensitive matching on content type.